The lab job tests are meant to play the game through its screens: tap, send, wait, then check what is shown and what the player ends up with. Some of them, plus one deck test, also post straight to the local server as the player's client would and expect HTTP 290 for requests the screens never make. That mixes two kinds of test and ties screen tests to the server's private internals. The lab and deck tests should check only what their screens show and do, and their names and comments should say no more than that.

Today the lab tests have two helpers besides the screen driving. `Call` reaches into `GameServer`'s private static `_players` by reflection, takes the account for `session.Us.player.id`, reads its `authKey` field, prepends it to a JSON body and posts with an `HttpClient` to the local port from `Play.Port`. `Refused` runs `Call` for each body and asserts 290. These helpers back several tests. The extend-level test pokes `cal`, `lockType` and `money` between calls. There is one call in the skill test. `SocketsTakeOnlyPartsTheyFit` and `SupportersMustBeFreeSuperRareAndPaid` are made only of such posts. `DecksKeepTheirRules` in the deck tests calls `LabJobsTests.Refused` on `setCardDeckPool` too.

The trouble is that none of these checks goes through a screen. They depend on a private field name, a field on an account type found by reflection, the URL layout and a specific status code. If any of those change, a lab test fails even though the lab screens still behave correctly. They also make a test's name promise more than its screen steps show. "AndAFreeCopy" in the extend test is only backed by the posts, and the deck comment's "the server refuses what they refuse" is the same. I would rather keep these suites to one idea: drive the UI and assert on what it shows and on the player's state.

So I drop `Call` and `Refused` completely rather than rewriting them over some public hook. Keeping them in a new form would keep the same mix in this file. If the server's refusals need coverage, that probably belongs in a suite aimed at the server. That is a separate decision and still needs a look; it is not something to smuggle into screen tests. The two tests built only of posts go. In the extend test I keep the screen part: the `not_enough_lv` warning and the hidden `_extendMaxLvBt`. I rename it `ExtendLevelWaitsForTheTopLevel` and trim the comment. Since nothing there uses the session any more, the `using` can take a bare `new GameSession(...)`. In the skill test only the `Refused` line goes. The `2/2` label, the hidden button and the checks on `skillLv` and `money` after the block stay.

Other files have to change with this. `DecksKeepTheirRules` calls `LabJobsTests.Refused`, so those lines must go, or it will not build. That includes the five-decks count that followed them. Its comment loses the server clause. The screen checks for `setting_leader_deck` and the empty first deck stay. The same kind of cleanup is happening in the tutorial tests at the same time, so I keep the lab file consistent with that.

Edge cases are mostly about leftovers. Helpers such as `Trained`, `Part` and `Top` may now have no caller in this file and need a look. Removing them would be a separate tidy-up. In the deck test, the `Enumerable` use is gone, so whether its `using` is still needed needs a check. The skill test may still declare `session`, which is harmless. `Refused` was `internal static`, so I should search for any other caller before deleting it.

For testing, the remaining tests should still pass unchanged. The extend test must still prove that a base below its top level shows `not_enough_lv` with no extend button. The skill test must still show `2/2` with no enhance button, and money and skill level must stay as they were. The deck test must still show the leader warning and leave the deck empty. The thing to pin down is that these assertions all come from screen steps alone. No test should depend on a running server's private state any more.